The login screen's company lookup by e-mail still goes through the old SSO call and its old response shape. The SSO settings, tenant application ids and company theme should come back as one object. Server messages should arrive in the user's language, since they are shown to the user. A user who cancels the lookup currently gets a "no content" status, which looks like an ordinary empty answer. A cancellation should be reported as a cancellation, and failures should pass on the server's result code and user-facing message unchanged.

Today GetCompanySsoConfigAndApplyCompanyThemeIfExisting awaits Service.GetCompanySSo(userMail, cancellationToken). That returns a wrapper whose Result holds two separate things: CompanyThemeAndSsoSettings and a TenantApplicationIds list. The method checks the token only after the call comes back. If it is cancelled, it drops the result and builds a response with HttpStatusCode.NoContent and "Canceled by user". On failure it copies StatusCode and FailureMessage. Otherwise it loops over the SsoSignOnConfigs and gives each one the tenant application id of the same Type, or Guid.Empty. It stores each config under its Type name through GlobalDevice.SetSetting, then returns the settings. When IsDefaultTheme is true it calls SetEmptyCompanyTheme first.

The cause is the service contract, not this method. CompanyThemeAndSsoSettings now carries TenantApplicationIds itself, next to SsoSignOnForwardingInformation and IsDefaultTheme. The separate wrapper type therefore has no job left. The service call I am moving to, GetCompanySsoSettingsAndCompanyTheme, also takes the user's language, and its BaseResponse speaks in ResultCode, UserMessage and ResultItem rather than an HTTP status and a failure message. I pass GetLocContextToUse().UserLanguage, which other parts of the model already use for their localisation context. I read the settings from ResultItem and the tenant ids from the settings object. For cancellation I use ResultCodeEnum.Canceled instead of NoContent. I considered keeping the old call and adapting its result, but that would translate HTTP statuses into result codes by hand in this one place and still leave messages in the default language.

The rest of the flow stays the same. The post-call cancellation check keeps its place. The null or failure guard still returns early. The per-type stamping still falls back to Guid.Empty. The two return paths still hand back the same settings, and SetEmptyCompanyTheme still runs only when IsDefaultTheme is true. I pass the settings as the named resultItem argument so they cannot land in the wrong constructor slot now that the parameters are codes and messages. Edge cases worth keeping: a null TenantApplicationIds list must still give Guid.Empty through the null-conditional. A null SsoSignOnForwardingInformation must still skip the loop. A successful response with no ResultItem must still count as a failure and pass the code and message through.

Callers need a look. Anything that read StatusCode or FailureMessage from this method's result, or treated NoContent as "cancelled", probably has to move to ResultCode, UserMessage and the Canceled code. Any other caller of GetCompanySSo, and the wrapper type itself, probably goes away with the service change.

A test against the running ViewModel with a local server should pin down several things. A cancelled token yields ResultCodeEnum.Canceled and stores no settings. A failing server answer passes its ResultCode and UserMessage through unchanged. Each SSO config is saved under its Type with the matching tenant application id, or Guid.Empty when no id of that type exists. The request should also carry the user's language.